When a "+" label is placed for the eleventh house (HouseIndex 10), the lookup for the next house's alternate layout resolves to house number 12 instead of 24. This drops it out of the "+" range into the regular layout. Every other house index maps correctly, and this one should too.

Right now k1 is computed as FloorModulo(HouseIndex + 2, 12) + 12. For HouseIndex 0 through 9 that gives HouseIndex + 14, which is 14 up to 23. For 11 it wraps to 13. For 10, though, HouseIndex + 2 is 12, the modulo yields 0, and k1 becomes 12. The "+" layout range is probably 13 to 24, so 12 lands on the last regular house number. The wrap happens one step too early, because the +12 offset belongs to a zero-based range while the layout numbers are one-based.

I'll rewrite it as FloorModulo(HouseIndex + 1, 12) + 13. This keeps every other index's result unchanged: HouseIndex 0 still gives 14, 9 gives 23, and 11 gives 13. Only HouseIndex 10 moves, to 24. Just clamping or special-casing 12 would hide the off-by-one rather than fix the mapping. The comment above it needs rewording to match. A test should cover HouseIndex 0, 9, 10 and 11, expecting 14, 23, 24 and 13.